The window fails to build its tray icon: the XAML loader cannot create the tray icon type because the app's type information does not describe it. The tray icon should still appear with the BridaNo tooltip and icon, and its menu should show the main window or exit.

The app does not run the XAML compiler. Its hand-written App part now hands the loader only the controls library's metadata provider, so any type outside that library cannot be built from markup. A TaskbarIcon declared in the window's XAML therefore fails to load. BindTrayCommands already wires a show item and an exit item to their commands, so I only need a different way to produce those objects. Generating or hand-writing full type information for the tray library would be far heavier than building one control in code.

I'll construct the icon in code: a TaskbarIcon with the "BridaNo" tooltip, a System.Drawing.Icon loaded from Assets/renvitix.ico under AppContext.BaseDirectory, and a MenuFlyout holding "显示主窗口" and "退出". I'll pass it through BindTrayCommands and call ForceCreate, because the icon is not placed in any visual tree and probably would not appear otherwise. The call goes in the window setup after InitEngPanelUi and before RegisterWindowCloseEvent, since close handling probably relies on the tray icon already existing. Any leftover TaskbarIcon markup in the window's XAML still needs a check and must go. A test should confirm that the window loads, the icon appears, and both menu items run their commands. It should also cover a missing .ico file, which would throw during window setup.